Parts that fit their target exactly are not being placed. For example, nine 100×100 squares do not all go on a 300×300 sheet, and a 150×150 part is not put inside a 150×150 hole in a frame. A perfect fit should count as a valid placement, with the part at the lower-left of the free space. This matters because exact-fit layouts are common and currently waste sheet area.

The method takes a container ring and a part and computes the region where the part can go using Clipper. It converts the container straight to a Path64 without fixing its winding. When the part is exactly as wide or as tall as the container, the feasible region collapses to a line or a point with zero area. Clipper drops that region, so the candidate disappears and the part is rejected even though it fits.

I plan to normalise the container's winding first with NormalizarSentido. Then I grow the container by MargemDeToleranciaCavidadeMm in the +X and +Y directions only, taking the Minkowski sum with a margem-by-margem square made from RetanguloChapa. I union that with the original path under NonZero and keep the contour with the largest absolute area. Growing only in those two directions keeps the lower-left anchor where it is, and the part can reach at most margem past the far walls. A symmetric offset would move the lower-left placement, which I want to avoid. A test should check that all nine squares land inside the sheet within 300.01 and do not overlap. It should also check that the 150×150 core sits at the lower-left corner of the frame's hole, with cavity fitting on.